Applying the report's page settings as the per-user default for a printer does not work reliably: the call that sets the printer default fails or reads garbage memory, so the method returns false or the printer keeps its old paper and orientation. The per-user default DEVMODE should be set correctly, so printed reports come out with the intended page settings.

Right now the code gets a DEVMODE handle from PrinterSettings.GetHdevmode, using DefaultPageSettings, and passes that handle straight to APISetPrinter at level 9 with command 0. GetHdevmode returns an HGLOBAL, not a pointer. Level 9 also does not take a DEVMODE directly. It expects a buffer holding a single pointer to the DEVMODE, which is the PRINTER_INFO_9 structure. So SetPrinter ends up reading a movable memory handle as if it were a structure. It either fails or applies random data.

I plan to lock the handle with GlobalLock to get a real DEVMODE pointer. I will allocate a pointer-sized unmanaged buffer, write that pointer into it, and pass the buffer to SetPrinter. After the call I free the buffer and unlock the handle, and only then check the result, so the early return does not leak either of them. This needs GlobalLock and GlobalUnlock imports from kernel32 next to the existing winspool imports. Building the buffer with Marshal is simpler than declaring a one-field struct. Whether hDevMode itself gets freed with GlobalFree elsewhere still needs a look. A test should confirm that SetPrinter returns true and that the printer's per-user default then reflects the chosen paper size.